When the player fires an unsilenced weapon, or a living guard shoots, the security alert is raised again for every guard that exists. The player sees the "security have been alerted" message repeated. The alarm should be raised exactly once.

Inside the per-guard loop, the alarm condition is checked for every guard that exists. It is true when that guard is alive and shooting, or when the player shoots with an unsilenced weapon. The player part does not depend on the guard at all, so a single unsilenced shot makes the condition true on every pass, and alert() runs once per guard. The comment after the loop says alerted can only become true during the loop, through alert(). So alerted is the natural flag for telling whether the alarm has already gone off this tick.

I will add !alerted to the front of the condition rather than break out of the loop. The loop probably does other per-guard work before this check, and that work should still run. I am also keeping the guard at this call site rather than inside alert(), because alert() may be called from elsewhere. The comment needs to say the check stops once the alarm is raised. The existing test that fires an unsilenced weapon should now assert that the alert happens exactly once, not merely that it is nonzero.